On the production events screen, the save button does nothing when pressed. Also, when an existing event is picked for editing, the event type box may not show that event's type. Saving and editing events should work, and headless UI tests should be able to cover both.

The save button in the view's markup probably points to a handler that the code-behind does not define, so a click never reaches `SaveAsync`. I'll add `SaveEvent_Click` as a one-line async handler that awaits `SaveAsync`. It is async void, so `SaveAsync` has to surface its own errors through the message dialog. The markup's handler name still needs a check.

The edit path sets `EventTypeBox.SelectedItem` from `EventTypeOptions` by matching `Value` against `row.OlayTuru`. If that collection is not the one bound to the box, the item may fail to select. Searching `EventTypeBox.Items.OfType<OptionItem>()` picks from what the box actually holds, whatever way it was filled. If no item matches, the selection stays null, and `SyncEventTypeDisplay` should cope with that. A test should click save and expect the success message, then select a saved row and check that the type box shows its type.